Every method in the department data-access class throws NotImplementedException. That means adding, editing, fetching, listing and filtering departments, and checking whether a department name is already taken, all fail at runtime. Department masters need to work the way the other master tables are meant to work: persisted, retrievable by id, listed by name, and filterable by status.

Right now each method on this department data-access class (AddDepartment, UpdateDepartment, GetByDepartmentId, GetAllDepartment, IsDepartmentNameAllow, GetAllDepartmentByStatus) just throws NotImplementedException. Any screen that touches departments fails. The sibling repositories for accounts, designations, segments, product categories and product divisions are stubbed the same way and are getting the same treatment. I'll match their shape so the masters stay consistent.

Add and Update both go through _context.Save. The context probably decides between insert and update on its own, but that is worth confirming. GetByDepartmentId uses FirstOrDefault, so a missing id returns null rather than throwing. Both list methods sort by DEPARTMENTNAME, and the status variant filters on STATUS first. IsDepartmentNameAllow returns false when any other row, meaning a different DEPARTMENT_ID, already has the same name. Passing the record's own id lets an edit keep its current name. For a new record, the id passed in should be one that no existing row has, which callers probably already do. Whether the name comparison is case-sensitive depends on the database collation.

The only import change is swapping System for System.Linq. Tests should pin down: the ordering, the status filter, null for an unknown id, and the name check both excluding self and rejecting a duplicate.